Calling either `ScreenSwitcher.SwitchScreen` overload currently does nothing. The old screen stays visible and the new one never appears, so the UI cannot move between screens. Switching should hide the current screen and show the target, or only hide it when no target is given.

Both `SwitchScreen` overloads have empty bodies, and `OnGUI` is empty as well, so nothing ever changes. I want the switch to run a few frames after the request, not at once. A request probably comes from inside a GUI callback, and deactivating the calling screen mid-frame could cut off its drawing. So the static methods only record `fromScreen`, `toScreen`, `isOneScreen` and `needSwitch`. `OnGUI` returns early when no switch is pending, and otherwise counts `waitingFrames` up to `waitFrames`. It then sets `fromScreen.active` false, sets `toScreen.active` true unless this is a one-screen switch, and resets the flag and the counter.

The fields and `waitFrames` live elsewhere in the class and still need a look. The fields must be static, because the methods that use them are static. `OnGUI` can fire several times per frame, so the count is really in GUI events rather than frames, and I still need to check that this wait is acceptable. A second request before the first finishes simply overwrites the first. A test should check that after enough `OnGUI` calls the from screen is inactive and the target is active, and that the single-argument overload sets `toScreen` to null.